Two behaviours in the first level need fixing. The tutorial dialog at the Dialog zone should show both of its lines, `_DIALOG_01` and then `_DIALOG_02`. Each line should wait for its own tap, with the game paused until the last one is dismissed. A flower's projectile should also register against the player's actual body, not the larger trigger box around it. Otherwise a player running away from a shot is judged hit too early.

The player's MainTrigger box sits on the same layer as the body, so the flower's shot can touch it. It is a trigger of size 1.3 by 1.8 by 2, so it reaches out past the body. When the player turns and runs off slower than the shot travels, the shot meets this wider box steps before it reaches the body. I want the shot to meet the body alone. So I'm giving MainTrigger a layer of its own and telling physics to ignore that layer against both the player and projectile layers. The other option is shrinking the trigger box, but that would probably change what MainTrigger is used for elsewhere. The dialog list also gets a trailing empty entry after `_DIALOG_02`. That way the second line stays on screen with time scale at 0 until it is tapped, which the feel test now asserts.

In the level tests, the "dialog" play step has to tap twice, with a short wait before each tap, before waiting for the gameplay panel. Its summary needs to say it taps each line. The flower test should pin down the turning-away case. I'll wait until the projectile is within 1.1 of the player, then swipe left and wait. I'll assert that no Bite audio plays and that GameOver_Popup is the only popup. This shows the shot still ends the game through the body, even after it has passed the old trigger's reach.